The catapult launch test only checks that a stone leaves the spoon, flies toward where the camera aims, and that the catapult reloads. It says nothing about what happens when the stone lands, and it forces the stone's speed by hand instead of using the game's real flight. It should also confirm that the stone explodes at the aimed-for target and records what it hit.

Right now the catapult test grabs the stone from shooter.arrows[0], overrides its ProjectileStraight speed to 20, and then only asserts that after about a second the stone's z position is between 20 and 40 and that launcher.catapultInHand is back to 1. Because the speed is forced, the test does not exercise the catapult's own launch velocity. And because it stops mid-flight, the impact behaviour of MortarFire goes unchecked: the explosion, hiding the ball, and recording what it hit.

I drop the speed override so the stone flies as it would in play, and I keep the existing mid-flight bound on z. Then I extend the test through to impact. Before impact, fire.explosion is asserted inactive. After another 1.5 seconds, the explosion is active, fire.ball is inactive, the explosion's distance from (0, 0, 49.5) rounds to 0 at one decimal place, and fire.hitObjectInfo.name is "Target". That point is probably the face of the target object the test places on the z axis; that is worth confirming in the setup. The tolerance allows for frame-step error. Removing the override could push the stone outside the 20–40 window at the one-second check, so I need to run the test and see that the unmodified speed still lands in range. The test name is also extended to mention the explosion.